The partial web-service client class no longer compiles. Its completion callbacks (for GetSizeClassList, GetSizeTypeList, GetBrandListByUser, the mode, freight and price calls, WriteLog, Demo and others) test and raise each public "...Completed" event by its event name. The events appear to be declared with explicit add/remove accessors over private delegate fields, and C# does not allow raising such an event by name. The build needs to work again. Callers who subscribe through the public events must still get their typed completion arguments when an async call finishes, and nothing should happen when no handler is subscribed.

Every On...OperationCompleted method in this part of RegentGeneric follows the same steps. It checks whether the matching public event, such as GetSizeClassListCompleted or SaveModeCompleted, is non-null. It then casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. OnDemoOperationCompleted is the one exception: it has no results, so it raises DemoCompleted with a plain System.ComponentModel.AsyncCompletedEventArgs. When nothing is subscribed, the result and any error are dropped.

Treating an event name as a delegate only works for field-like events. The events are probably now declared with custom accessors that store handlers in private delegate fields named ck through cz. If so, inside the class the event name can only appear on the left of += or -=. Both the null test and the call fail to compile. I still need to confirm those declarations and their field names in the sibling partial files.

The fix that touches the least is to point each callback at its backing field, keeping the public event declarations as they are. I could turn the events back into field-like events, but that means editing declarations spread over many partial files. It could also clash with the private fields that other code may already use. Reading the field keeps the public surface identical for subscribers: they still attach through GetSizeClassListCompleted and the rest, and the handlers land in the field the callback now reads.

The main risk is the mapping, because the field names say nothing about which operation they belong to. Each callback needs exactly its own field, in the order the events are declared: ck for GetSizeClassList, cl for GetSizeTypeList, cm for GetBrandListByUser, cn for MustBuisnessManID, and so on through cy for WriteLog and cz for Demo. If one pair is crossed, the build still succeeds only where the args type converts, because each handler type takes its own typed args class. At runtime, though, subscribers would get the wrong event, or a handler would receive an args type it does not expect. The null check has to use the same field as the call, so the "no subscriber, nothing happens" behaviour still holds. Demo must keep passing AsyncCompletedEventArgs.

The same rewrite is needed in the other partial pieces of RegentGeneric, with their own fields: bi onward for the static stock, price and in-shop callbacks, bu onward for the customer-list and barcode callbacks, and hp for GetDepartmentList. Some of those files also put GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute on their partial declaration of the class. These attributes probably cannot appear on more than one part, so those extra copies come off and only the WebServiceBinding and XmlInclude attributes stay there. I should check that one declaration still carries them, if they are wanted at all.

A test should subscribe a handler through each public event name and then drive the matching completion path, either by calling the Async method against a stubbed endpoint or by invoking the callback directly. It should assert three things: the handler fires exactly once, it receives the right typed args with the right UserState and Error, and no handler for another operation fires. A second case should run a completion with no subscriber and expect no exception. Demo needs its own check that it still delivers AsyncCompletedEventArgs.